Several gameplay tuning values are hard-coded inline in the ad-reward handling and in game logic. These include the token amount granted for watching a free-token ad, the wait before the next free claim, and the cap on stored debris. Designers want to adjust them from one central place without hunting through scattered literals and risking drift between copies.

In the SDK reward callback, a TokenReward currently saves PlayerToken as GameData.GameToken + 1 and sets GameManager's nextFreeDate to DateTime.Now.AddSeconds(600). A DoubleDebris reward adds the run's debrisCount and clamps the total to 200 before saving. These numbers are balance knobs buried in callback code. GameManager's card pool weights have the same problem: 80, 10, 5 and 5 copies of the values 1, -1, 2 and -2. I'm moving all of them into a shared static data class, GameStaticData, as FreeReward, FreeInterval, DebrisMaxCount, and the Proportion and CardNumber fields. Each use site then reads the named field instead of a literal.

I'm choosing a central static class over per-component serialized fields. The same value, such as the debris cap, is probably enforced in more than one spot, and a single definition keeps them in agreement. The clamp keeps its >= comparison, so the cap is still inclusive. The constants need to start at the old values so behaviour doesn't change. A test should confirm that a token reward still grants 1, the cooldown is still 600 seconds, and debris still saturates at 200. Other places that still use these literals need a look so they read from the same source. The Singleton/Singletion naming split is unclear, and I'll leave it alone here.